Files in the FMR5x device model (FF_452B48_1028_0101_FMR5x) have using directives and aliases that point at a separate `DeviceModel.FF_452B48_1028_0101_FMR5x` namespace. The code already lives in `ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x`. These stale references should go, so the files depend only on their own namespace and build cleanly.

This partial of `DatasetSessionOfflineMenuContainer` declares `Enums`, `Defs`, `Mthds`, `Mnus`, `Collctns` and `Attribs`. Each alias points at a sub-namespace of `DeviceModel.FF_452B48_1028_0101_FMR5x`, while the class itself sits in `ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x`. The aliases probably go unused here. If that outer namespace disappears or is never referenced, they are what breaks compilation. Other files in the device model have a plain `using DeviceModel.FF_452B48_1028_0101_FMR5x;` with the same problem, so I drop that directive there as well. I keep the CoDIA framework usings.

I could retarget the aliases to the ZenbeFen namespace, but nothing should need them. Before deleting, I still have to search this partial for any `Enums.`, `Defs.`, `Attribs.` or similar prefixes. In the attribute files I also shorten the dependency-class types such as `LE_LimitHi_1_GlobalDep`. Most are written with `global::ZenbeFen...` qualification (the `SPV_DiagListItem1Union_1_DiagnosisDep` one without `global::`). The shortened forms resolve through the enclosing namespace, except `SPV_DiagListItem1Union_1_DiagnosisDep`, which is nested in `DatasetParameterContainer` and resolves only from within that class. The test is simply that the whole device-model project compiles, with no CS0246 or CS0234 errors.